The XML doc comments on the payroll operation records (PayrollRunSummary, PayrollVariablesInput) are written in Spanish, while the rest of the codebase is in English. Translate them to English so the documentation is consistent and readable for every contributor, without changing behavior.

The records in Ralrotix.Application.Operations carry summary comments in Spanish. PayrollRunSummary is described as the run summary for the screen header. PayrollVariablesInput is described as the inline form input for one table row, holding that employee's variables. The code is correct; only the language is inconsistent with the identifiers and, probably, the rest of the project's docs. I am rewriting each summary in English and keeping the meaning and the line breaks as they are, so IntelliSense shows the same content.

I leave the record signatures untouched, so there is nothing to test beyond a successful build. I should still check whether more Spanish comments remain further down this file, outside the two summaries I am editing.